When the clan mascot status is asked for two different clans with the same cache token, the second clan appears to get the first clan's challenge state back instead of its own. For example, one clan's challenge has not started yet, while another's is running and part-way to its goal. Each clan should see the mascot and challenge that belong to it, whatever token the request carries. Showing another clan's challenge state is wrong, and a test should pin down that each clan gets its own.

The mascot tests get status through the helper `AskStatus`. It publishes a `GetMascotStatus` request on `BRITEVEX.ClansMascot` with a `CacheToken` and a `ClanId`, and the clan id is always "clan-7". So every existing test asks about one clan, and nothing checks what happens when two clans are asked about under the same token. If the service reuses what it read for the first request whenever the token matches, probably because its lookup is keyed by the token alone, the second clan gets the first clan's challenge. Where that reuse happens in the service still needs a look.

I want a test that fails while that mix-up exists. I'll give `AskStatus` a `clanId` parameter that defaults to "clan-7". That way every current caller keeps its behaviour without edits, and a new test can name a different clan. Rewriting every call site would add noise and change nothing, and a separate helper would duplicate the wait-and-retry loop around `EventBusNoSubscribersException`.

The new test sets up clans whose challenges are in different states. Clan-7 gets its usual challenge through `StoreChallenge`, with `challengeStartsInMillis` of 60000, so it has not started. Clan-8 gets its own mascot record under `clans_mascot/clan/clan-8`, which points to challenge `ch-8`. That challenge's record has `challengeEndsInMillis` of 3600000, `progress` 20 and `goal` 50, so it is running. I then ask about clan-7 and then clan-8, both with "token-15". I assert the pair of `ChallengeState` values together, expecting "1_BeforeStart" and then "2_Progress". One tuple assertion shows both results when it fails.

The order of the asks matters. The first ask is the one that could leave cached data under the token, so clan-8 has to come second to catch any reuse. Clan-8's mascot record also needs its own `mascotChallenge` id. If it shared clan-7's challenge id, a wrong answer could still look right, and the test would pass for the wrong reason. Whatever fix goes into the service has to keep repeat asks for the same clan and token working. The existing tests that call `AskStatus` with the default clan should keep covering that.